On the order-taking screen, cashiers cannot check a gift card's balance, and cannot easily copy a QR pay link to give to a guest. A typed or scanned card number should be cleaned up first. A bad number should produce a clear warning. The balance should come from the fiscal-first lookup, or from the cloud when that lookup has no answer. Busy, server-down and unknown failures should each show a distinct warning, and repeated taps must not start parallel checks. Copying a pay link should confirm with a flash, and should do nothing quietly if there is no clipboard.

The order-taking view is split over several partial files. This part already redraws the table through QueueRender. The gift-card check dialog and the QR pay flow need somewhere to live, so I am putting their behaviour here as nested partial classes and a view method. The rest of each nested class probably sits in sibling partial files: the fields checking, check, number, result, t, tl and cur on GiftCardCheck, and the members of TodayPrint. I still need to confirm those fields exist with those names. TodayPrint is just a holder for the view, the order id and the PosKitchenPrintTexts behind its flash, and I only need to declare it here.

For CheckAsync, the number first goes through PosScanDisplay.Code. If that throws PosValidationException, I show the message as a warning banner and return before any lookup runs. Next I switch on the result of Ctl.CheckGiftCardBalanceAsync. Found is wrapped in a named group around BalanceBox. Busy and ServerDown each get their own warning text. Anything else falls through to a direct cloud call through GiftCardBalanceAsync, so the cashier still gets an answer when the fiscal side has nothing. I prefer this to showing "unknown" straight away. A validation error raised during the lookup also becomes a banner. Any other exception becomes GcUnknown, except OperationCanceledException, which I let through so that closing the dialog is not reported as a failure.

Reentry matters because a cashier will tap twice. The checking flag returns early, and I disable the button for the duration of the check. In finally I re-enable the button only when the normalised number is not blank, so a number that normalises to empty does not leave a live button. I clear the result area at the start so an old balance never sits next to a new number.

CopyLinkAsync returns silently when there is no top-level window or no clipboard. On success it shows LinkCopied. Any failure is logged as a warning under "qr-pay" and never reaches the cashier. The new usings bring in the scan, catalog, gift-card load and feature-command namespaces that these pieces reference. Tests should cover these cases:
- a rejected number shows the warning and makes no lookup;
- each FiscalFirstSell case gives its own banner;
- the fallback path reaches the cloud;
- an unexpected exception shows GcUnknown while cancellation propagates;
- a second call during a check does nothing;
- the button state follows the final text.